The reader's shared type definitions are missing several small types that other parts of the app need. These are a word-reference validity state, a measured word size, a table-of-contents entry and a set of find parameters. Without them the code that relies on them cannot build.

Near its end, the Freda2 namespace in this file defines word-related structs that carry a WordAttributes field. Several other types that other code probably uses are not declared anywhere. These are a three-way validity for a WordRef (valid, invalid, or page not yet known), a compact size for one word, one entry of the table of contents, and the inputs to a find. I add them here next to the other plain data types rather than scattering them across the files that use them. SizeS uses two shorts because the sizes cache stores each word as two Int16s. I don't reuse System.Drawing.Size, which holds ints and would not match that layout. TocEntry holds href, text, id, a playOrder and a nested TableOfContents for sub-entries, so the contents can nest.

FindParameters is a class rather than a struct, probably so one instance can be passed around and updated during a search. These are plain data, so they need no logic tests. The real check is that the project builds and that the cache read/write keeps its two-Int16 size. The new grey-screen backdrop form is separate and needs nothing from here.